The entity classes for the cable sales quote material lists spell column database types in several different ways for the same kinds of column. Depending on the class, text keys use varChar, STRING, dbString or TYPE_VARCHAR, and numeric columns use Decimal, FLOAT or dbDouble. This makes the mappings hard to read, compare and maintain, and it is unclear whether they all mean the same thing. Every string column should use one agreed column-type name and every numeric column another. Lengths, keys, defaults and control settings must not change.

In this class, every property carries a DataMember attribute that declares its database mapping. The five key string columns are XLXSCLQD_XLXHID, XLXSCLQD_XLGGID, XLXSCLQD_XLBZID, BJCLID and WLXX, and each declares DbColumnType.varChar. The numeric columns are CLJGBL, CLSL, SHL, CLJG and CLJE, and each declares DbColumnType.Decimal. The sibling entity classes map the same underlying fields but name the types differently: STRING and FLOAT in one, dbString and dbDouble in another, TYPE_VARCHAR in a third. The data is the same and so is the intent, yet there are four spellings for text and three for numbers.

The agreed target is VarChar for text columns and Number for numeric ones. I am aligning this class to that target together with the others. The alternative would be to keep one of the existing spellings, such as lowercase varChar, and convert the rest to it. I prefer the target names for two reasons. VarChar follows normal PascalCase, unlike varChar. Number covers decimal, float and double without promising a specific storage precision that the attribute cannot enforce anyway.

The only edit is the DbType argument. I am deliberately leaving several other things untouched. CtlType in this class still uses FieldType.varChar and FieldType.Decimal, and the control-type naming varies across classes just as much (Edit, ctText, TV_TEXT, ctDropdown). That is a separate vocabulary with its own consumers, and folding it into this change would widen the risk. The Len values stay as they are. That includes BJCLID at 500 here against 30 in a sibling class. The mismatch might deserve a look, but changing a length is a schema decision, not a naming one. Keys, nullability, defaults, titles and control names all stay the same.

The main edge case is what Number means to whatever consumes DbType. The old Decimal hint may have led the persistence layer to bind parameters or format values as decimals. I still need to check how Number is treated there: parameter creation, default-value handling for "0", and any SQL or DDL generation. CLJE and CLJG are money amounts, and I don't want them silently bound as floating point. If Number maps to a binary float somewhere, that needs raising before this goes further. The same applies to the varChar-to-VarChar move, in case anything dispatches on the enum's name through reflection or string comparison rather than on its value.

Beyond these entity classes, anything that references the old enum member names has to move too. If the old names are dropped from DbColumnType, the compiler will find those references, so a full build is the first check. If they are kept as aliases for a while, I should search for remaining uses so the inconsistency does not come back.

A test should walk the DataMember attributes of each affected entity by reflection and assert three things. Every string key column reports VarChar. Every numeric column reports Number. DbField, IsKey, Len, IsNullable and DefValue are unchanged for each property. A round-trip test through the data layer should also save and reload a row with fractional values in CLJGBL, SHL, CLJG and CLJE. It should confirm that the values come back exactly, and that key lookups on the five string keys still find the row.